Two problems appear when terminal records are saved to the monthly data files. First, when a download spans a month change, the new month's line numbers restart at 0, even if that month's file already holds lines. Only the first month continues correctly. Second, the app sometimes misses an interrupted save (the leftover gecici.txt) and fails to clean it up, unless it was started from the data directory. Numbering should stay consistent for every month, and interrupted saves should always be detected and cleared.

In the loop that reads gecici.txt line by line, I take the month key from characters 3 to 9 of each line, starting at index 3 and 7 characters long. When it differs from sst, I switch datafilename to mypath2 + homel + ".txt" and reset linenum to 0. The first month gets its starting count from the existing file, but later months don't, so their numbering collides with lines already in the file. The fix is to seed linenum the same way whenever the month changes. If the file exists, use the length of File.ReadAllLines on it, otherwise 0. A month that has no file yet still starts at 1 after the increment.

The gecici.txt issue is a path mismatch. timer7 writes the file under directorym. The startup check in the tusaktif == 0 branch and the final File.Delete both use a bare relative "gecici.txt", so they resolve against the working directory. I'll prefix both with directorym so they refer to the same file timer7 writes. Probably worth checking whether any other bare "gecici.txt" references exist elsewhere. Tests should pin down three things: a save that crosses into a month whose file already has lines continues from its count, a leftover gecici.txt under directorym is flagged at startup, and that file is deleted after a save.